The map play-mode tests currently set up their own scenarios. They call the spawners directly to put a rider, traffic, or a police car a few metres ahead. They force the ambulance spawn chance to 1. They overwrite the chunk maker with an inline JSON crossroad. Their coin assertions assume that nothing else on the road pays out.

These tests should instead follow the game's own road generation. They should wait for the environment to lay each object ahead, drive up to it, and close any first-time information panel that pauses the game. Their coin checks should allow for road coins picked up along the way. That way they cover what a player actually meets.

Right now every map test in the class builds its own world. The rider test calls PassnegerDetail.Maker.PutEnvironmentObject twenty metres ahead. It fires OnTriggerEnter straight away and then brakes. The crash test drops an obstacle car three metres ahead in the taxi's lane. Chased goes further: it wires the police into EnvironmentAdmin by hand, setting ActiveEnvironments, PoliceActivated, PoliceActiveObject and PoliceActiveObjectClass. AmbulanceBehind flips AmbulanceDetail.Chance to 1 and back to 0. J7 injects a crossroad chunk through JsonUtility.FromJsonOverwrite. So none of these tests proves that the environment itself lays these objects or keeps track of them.

I want each test to drive the taxi and wait for the real spawn. The catch is that the first time the game meets a kind of object, it probably shows an information panel through MyShowEOI and pauses. The ambulance helper already relies on this, since it asserts Time.timeScale is 0. A plain Game.RunUntil would then stall until it hits its frame limit. So I need a run-until variant on MapGame: each frame it checks the goal, and if the goal isn't met and MyShowEOI.MyGameObject is active, it presses OK. Where a test deliberately inspects the panel, as AmbulanceBehind does, I keep the plain loop or check before closing. AmbulanceBehind can use the new loop because the condition env.AmblanceActive turns true before the panel would be dismissed. The timeScale assertion still holds there.

On top of that I add two small helpers. One waits until ActiveEnvironments holds an object of a given type lying more than 15 units ahead of the car, with an optional filter such as the obstacle's CurrentLineNumber matching the taxi's lane. The other drives on until the car's z is within a gap of the object. I still send the trigger messages by hand, because the collisions are what the test exercises. But I send them only once the taxi is actually close. For the rider that means reaching 40, releasing gas and braking, then reaching 15. The crash gets a gap of 3. The police gets DetectingPlayerDistance - 5, so the offence happens in its sight. I also assert that the police found is PoliceActiveObjectClass, which pins down that the environment registered it. The rider should already be hailing one frame after it appears, so I check the TakeTaxi animator bool.

Once the taxi really drives, it collects road coins, and MatchCoin grows from sources other than the fare. Every coin assertion has to account for this. In the rider test I take the baseline as Coin minus MatchCoin, and the final balance must equal that baseline plus MatchCoin. The TaxiFare statistic only has to be positive and no greater than MatchCoin. In the repechage video case the balance must change only by road coins. In the escape test I note MatchCoin after the chase starts. I then expect 700 plus whatever MatchCoin grew by since then.

For J7 I rely on the scene's own CrossRoadChunk[0] and raise the wait to 4000 frames. Road generation may take longer to place the crossroad than the old injected setup did. This depends on the scene and the ChunkMaker data actually including that chunk, which I should confirm.

Edge cases matter here. The 15-unit lead keeps Ahead from returning an object the car has already reached or passed. For the obstacle the lane filter is essential, or the crash trigger would be meaningless. The frame caps stay bounded, so a spawn that never happens fails the test rather than hanging it. I also need System.Linq for OfType and FirstOrDefault.